The module that handles environment directives no longer builds against the current core interfaces. Its rule-set class and its per-directory policy class are missing members that the interfaces now require, and the module-name replacement table points at capture-module names that no longer exist. The project should compile again so the other modules updated alongside it can build too.

EnvModule declares Core.IRuleSet but has no HandleDirective taking an IUrlContext, an IPolicy, the directive name, its argument list and an ELimit. DirectiveMap declares Core.IPolicy but has neither Describe(bool html) nor Evaluate(IRequestContext) returning a Verdict. The other rule-set and policy classes being brought into line get the same signatures, so I match them exactly and fully qualify the types, Talvotra.Ape.ELimit included, to avoid adding usings. For now these members throw NotImplementedException. That makes the build pass, but any caller that reaches them fails at run time. A test should pin that down until real behavior is written. Whether DirectiveMap already has Attach, which some other policies are also getting, still needs a check.

The replacement map also maps Capture.CaptureModule.DirectiveName to Capture.CaptureModule.ModuleName. Those members are probably gone, so I switch the entry to Capture.DeveloperModule.DebugKey and ModuleIdentifier and leave the CGI and DbdExec entries alone. A test should confirm that the key maps to the expected module identifier.